When the table takes a dataset's attributes, native code copies the dataset's table-property list handle into the table's own handle. There is no managed entry point to back that copy. The doc comment here is vague about how 004's frk gets the list. The copy needs to be real and the comment needs to say how it happens.

The summary on this dataset callback says 004's frk reads the list "through the copy native code hands it". That is vague, and nothing on the managed side makes that copy. The table's handle needs its own GCHandle pointing at the same List of ITableProperty. frk reads it through that handle, and frj can free it without releasing the dataset's handle. I'm adding CloneTablePropertyListHandle alongside the other list handle code. It reads the GCHandle stored in the dataset's handle and allocates a second one to the same target, the same way 002's CloneNearnessSettingsHandle copies nearness settings. I chose a new GCHandle over copying the raw handle value because two owners of one handle would free it twice.

This comment only needs the phrase fixed to name the table's copy, CloneTablePropertyListHandle. The comment on CreateNearnessFormProperties gets a matching rewording. A test should pin down two things: the cloned handle resolves to the same list instance, and freeing one handle leaves the other still valid.